Loading the game list sends the user's access token twice to the games API: it goes in the slot where the user's credential belongs. The request should carry the credential in that slot, so the server gets the identity details it expects.

The call to Solrarel.Net.RestApi.Api.GetGamesAsync passes LucioConfig.Profiles.Active.Sources.AllowUnsupportedGames, then SolrarelUser.AccessToken, then SolrarelUser.AccessToken again. The third argument is the credential slot. It is probably a copy-paste slip. It compiles because the two values have compatible types, but the server gets the token where it expects the credential. The fix is to pass SolrarelUser.Credential as the third argument. That matches the method's intent better than reworking the signature or dropping the parameter. The fetch sits outside the try block, as the comment says, so any exception from it still propagates unchanged.

I still need to check that SolrarelUser.Credential is filled in by the time the game list loads. It may be null on first launch or after logout. Related login code now stores LucioConfig.Persistent.Username before casting the result to AuthOkResult, so I should check how the credential is set around the same point. A test should capture the arguments GetGamesAsync receives and assert that the third one is the credential, not the access token.